The UI tests type into text boxes, tick radio buttons and pick combo box items by setting the control directly, with no check that a user could get to that control. A control on a tab page that is in the background, or on a page that is no longer part of the form, can still be changed. Such a test can pass while a real user could not do the same step. Typing and selecting in tests should work the way clicking already mostly does: the control must sit on the open form, with its tab pages brought to the front first.

Today `Ui.Click` finds the button by name, calls `Show` to bring its enclosing tab pages to the front, then performs the click. Every other input step in the tests (device, serial, start and fingerprint tests) calls `Ui.Find` and either writes `Text`, `Checked`, `SelectedIndex` or `SelectedItem` straight onto the control or calls `PerformClick` on it. Those steps skip `Show`, and nothing checks that the control belongs to the form. The start tests show that loading a model rebuilds the tabs, so a lookup by name can probably return a control whose page has been dropped. Writing to it would then prove nothing about what a user sees.

I'll factor the "reach" step out of `Click` into a generic helper. It finds the control, asserts that `control.FindForm()` is the same form, runs `Show`, and returns the control. `Click` becomes a `PerformClick` on that helper's result, so clicks also gain the form check. Every input step in the tests moves to the helper, including the fingerprint dialog's `btnSelect`, which is reached against the dialog. I keep `Find` for pure reads, such as the RFID text box or the `WDT_MSGroup` enabled check, because reading state is not a user action and should not rearrange tabs.

The serial tests' `Dispose` needs care. It is cleanup, not a user step, so it should neither assert nor flip tabs. I'll have it use `Find` and `PerformClick` on `VFD_com_close` directly and reword its summary. One edge case: in the watchdog test the timeout box is reached once and reused later. That still works as long as nothing switches tabs between the uses. The existing tests then pin the behaviour, and reaching a control on a detached page should fail the assertion.